The render window code, and the matching sizing logic in the render service, uses unclear names: the single-letter-style `ru`/`rd` fractional offsets, an underscore-prefixed `_size` parameter, and a redundant cast when building the window id. This makes the pixel-rounding logic hard to read. It should be clearer to maintainers, with no change in behaviour.

`CreateRenderWindow` truncates the position and size to ints. It takes the fractional parts of X and Y as `ru` and `rd`. When a fraction is positive, it adds one pixel to the width or height. The comment explains this with an example: position (3.2, 4.0) and size (640, 480) give x=3, y=4, width 641 and height 480. The names `ru` and `rd` say nothing about X or Y. `_size` looks like a field name even though it is a parameter. I'll rename them to `fractionX`, `fractionY` and `size`. The same pair of names sits in the copy of this rounding in the render service, so I'll rename it there too and keep the two places matching. The `RenderWindowId` getter casts `this.handle` to `IntPtr` before calling `ToInt32`. The field can be called directly, so I'll drop the cast.

The arithmetic and the conditions stay exactly as they are. The `OverflowException` note on `RenderWindowId` still applies, because the call is still `ToInt32`. A unit test should pin down the example from the comment, so the renames can be shown to keep the rounding the same. It should also check that whole-number positions add nothing to the size.